Result codes for migrated items are set as bare numbers (200, 201, 500) in many places across the Google and SharePoint exporters and importers. This makes their meaning unclear and lets them drift. Each should use the shared named result codes, and behaviour must stay the same.

In this export item source, the failure path builds an ItemResultExport for a failed document. It sets Code to the literal 500, Reason to the file title, and Details to "Document " plus the id, then attaches a retry failed item. The same literals show up in the task exporter and importer, the People API batch handling, the spaces and chat code, Gmail and SharePoint. There, 200 means created, 201 means already exists, and 500 means failure. I want each of these to go through the named constants on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. That way the meaning shows where the code is set.

This only holds if those constants carry exactly 200, 201 and 500. I still need to check their definitions, because anything that compares codes numerically or stores them must see the same values. I am not adding a new enum, since Code and the BatchResult constructors take int. A test should confirm that a failed document still records code 500 with the same reason and details.